The code has spelling mistakes in identifiers, such as "completedLegandary" in the ZERO_TO_HERO achievement check, "IdleLighBarColor" for the idle light-bar colour, and "angularIcrement" in the projectile spread. They make the code harder to read and search. They should be spelled correctly without changing behaviour.

In the campaign completion logic, a local named completedLegandary counts the CampaignCompletion entries whose difficulties include CampaignDifficulty.Legendary. Entries keyed "wizard", "vampire" and "sorcerer" are excluded. The achievement fires when that count is at least 6. The name is only misspelled. I'll rename it to completedLegendary and leave the Where predicate, the excluded keys and the >= 6 threshold exactly as they are. Since it's a local, nothing outside this method depends on it.

The same cleanup covers two other names. IdleLighBarColor is a public static field on PlayerInput, so renaming it means also updating every reference, including SetDefaultDeviceColor. I still need to search the project for any other users so the build doesn't break. angularIcrement is a local declared just before the projectile-spawning loop, so the rename stays local there. No test should change: the achievement still unlocks at six qualifying Legendary completions, and a successful compile is the main check.